The view model exposes the currently chosen news category under the name `CategoryId`. The property holds a whole `NewsCategory` object, not an id, so the name misleads anyone binding to it or reading the filter code. It should be renamed so it plainly reads as the selected category. The filtering behaviour must stay exactly the same.

Right now the `categoryId` field and the `CategoryId` property hold a `NewsCategory`. The setter raises `OnPropertyChanged` and then calls `Filter()`. `FillCategories` assigns `Categories[0]` through the property so the first filter runs. `Filter()` returns early while the value is null. Otherwise it compares `.Id` against the news items' category ids, and an `Id` of 0 takes the other branch. Because the property is named like an id, a reader ends up with expressions like `CategoryId.Id`. The name simply says the wrong thing. I rename the field and property to `selectedCategory` and `SelectedCategory` and leave the logic alone. I am not adding an integer id property alongside it, because nothing needs one.

The risky part is outside this file. Any XAML binding such as `SelectedItem="{Binding CategoryId}"` fails silently at runtime if it is not updated. Bindings and other references still need a search, even though only this code file changes. `nameof` keeps the notification name in step with the new property name. A test should check that setting `SelectedCategory` raises a change notification for "SelectedCategory". It should also check that the setter re-filters `NewsList`, keeping all news for `Id` 0 and only the matching items otherwise.